The test host's plain levels are too thin to play River through from start to finish by touch. The finish area only catches a player who swings straight into it, not one who lets go and drops. The end banana sits at a height the player does not walk at, and that height differs on River's first few levels. Levels 2 and 5 have no tutorial bananas to take, and no level offers the power-ups a real scene would or a target for the bird's head start. I want a test that wins every River level by touch and then reaches Swamp's first level.

Right now `Finish(level)` puts a 1×2 `FinishArea` at `Start.y + 2.9` and the end `Banana` at `Start.y + 3.03`, the same for every level. `PlainLevel` only calls `StartAndAnchor` and `Finish`, so the `LevelData` of a plain level has no power-up flags, no `HeadStartTarget` and no `Banana1Container`. That was enough for a short test of two levels. It is not enough for a run through all of River, because the game asks for more along the way.

There are two problems with the finish. First, on levels 2 and 5 the player lets go of the swing. A finish area only two units tall and sitting high will miss that fall, so I move it down to `Start.y + 0.9` and make it 6 tall to reach down and catch the jump. Second, the end banana has to sit where `CharacterController` walks, and that height is lower on River's first four levels. I give the banana an absolute y: 1.43 when the episode is River and the number is below 5, and 2.81 otherwise. That means `Finish` now takes `episode` and `number`, so every caller has to pass them, including the test helper that builds the first two River levels.

The tutorial steps on levels 2 and 5 wait for bananas to be collected on the first swing. `TutorialActions` probably reads them from `LevelData.Banana1Container`. On level 2 those are `Banana-T1` and `Banana-T2`. On level 5 they are `Banana-TU` and `Banana-TB`, which it counts as the level's bananas 5 and 6. So on level 5 I first add five empty `Bananas` containers, then one container per tutorial banana, and store the array. I place the bananas at `Start.x + 3`, 1.5 apart, at `Start.y + 1.1`, where the swing passes. I could put all the bananas in one container, but that would not match the indexing the tutorial code expects.

For the power-ups, I copy the rule `PowerUpController` applies to levels other than the current one. The bird and extra time are on past River or from River level 7 onward. Each stop power-up belongs to its own episode: swings to Swamp, fire to Volcano, bat to Horror, spear to Temple. The bird needs somewhere to fly to, so I add a `HeadStartTarget` child at `Start.x + 1.5`, level with the start. This keeps the plain level close to what a real scene offers without building per-level content. It still needs a look whether `Child` creates a fresh object on each call, since the containers rely on that.

The test should go from River level 1 through Swamp's first level by touch. It should close the pop-ups a player would see. On level 7 it should use the bird and check that the player lands at the target's x. On levels 2 and 5 it should take the last tutorial banana, let go, and see the tutorial entry reach `Success`. On every level it should assert victory, no fails, and that `MaxAchievedLevel` goes up by one.